The chart-plotting code for sector times, per-lap values and per-driver sector views is hard to read. It has variables that are computed and never used, such as an index looked up from the setup list. It has copies whose only job is to hold a value for one line, such as a copy of the loop counter and of the driver name. Its local names, like tempDrivTotalLapArrayCopy and BarOmol, do not say what they hold. I want this code tidied so the intent is clear. The plotted points, axis labels, tags and highlight widths must come out exactly as they do today.

In each plotting routine in this file the pattern is much the same. The routine looks up a SetupElement for the car and also calls tempSet.FindIndexByNumber(CarNum) into zz, which nothing reads. It then loops over laps and copies l.Sectors into an array named tempDrivTotalLapArrayCopy so it can pick the element at Settore. It copies j into xxx and passes xxx to Points.AddXY. It copies l.DriverName into targBst and stores it in the point's Tag. Finally it checks whether nomePlot is in TracciaEvidenziata, keeps that index in BarOmol, and sets BorderWidth to 5 when it is non-negative.

Nothing here is broken. The problem is readability. The names are opaque or misleading: the "copy" array is just the sector times for one lap, and BarOmol is only a highlight lookup. The throwaway locals make a reader wonder whether xxx is ever meant to differ from j. I plan to rename the array to sectorTimes and the index to highlightIndex. I will pass j and l.DriverName directly and drop zz in both places where it appears. Other files are getting the same kind of pass: a leftover query, then pinn, prcv and koTrend. Keeping the naming style consistent across those matters more than any single name.

One alternative is to pull the repeated highlight check and the millisecond-to-DateTime conversion into shared helpers, since the code clearly duplicates the highlight check three times and the conversion twice. I am choosing not to do that now. The goal is a change that is obviously behaviour-preserving. A helper would move logic across routines whose series setup differs slightly, and that is harder to review. Likewise I leave ElementAt(Settore) on the array as it is, rather than switching to indexing, so the exact exception behaviour on a bad index is untouched.

The edge cases sit in the removed locals. Dropping zz is only safe if FindIndexByNumber has no side effects. It appears to be a pure lookup, but I should confirm that in its definition before deleting the calls. Inlining xxx is exact because xxx was assigned from j at the top of the iteration and j only changes at the j++ afterwards. In the sector routines, negative sector times still skip the point without advancing j. In the per-driver routine the continue still happens before any use of j. In the value routine every branch still passes j for X. Inlining l.DriverName is fine because l is the loop variable and does not change inside the body.

Nothing outside these routines depends on the renamed locals, since they are method-scoped. The comments about the trailing "*" on comparison series and about the 1-based axis label still describe the code correctly. The AxisLabel remains (i + 1) and the Tag remains the driver name, so tooltips that read the Tag back keep working.

A test should pin down the observable output of each routine for a small lap set. That set should include a lap with a negative sector time, a pit-flagged lap and a safety-car-flagged lap, and one series name listed in TracciaEvidenziata. The test checks the X values, Y values, axis labels and Tag of every point. It also checks that the contiguous X positions skip the negative entries, and that BorderWidth is 5 only for the highlighted series. Matching these before and after the rewrite is the real acceptance criterion.